When a RevenueKPI instance caches only one revenue type, GetTotalRevenue can return that single-type figure as if it were the total, provided the period and market count match. Total revenue should always reflect every type, because dashboards showing it otherwise understate revenue.

GetTotalRevenue decides whether to recompute by comparing timePeriod with newPeriod and allMarkets.Count with aggregatedMarkets.Count. When both match, it trusts the cached figures. Those figures are built for the instance's revenueType, though. An instance that tracks one specific type has a cache that covers only that type, so the method hands back a partial number labelled as the total. The comment already says the cache covers only aggregatedMarkets. It misses that the cache also covers only one type.

The fix is a third condition: recompute whenever revenueType is not RevenueType.Total. I prefer this to swapping revenueType temporarily, the way timePeriod is swapped around UpdateRevenue, because this condition only decides whether to recompute. How the recompute branch handles the type still needs a look, to confirm it actually aggregates every type when revenueType is narrower. A test should cover a single-type instance with a matching period and market count and assert that GetTotalRevenue equals the sum across all types. A second test should confirm that a Total instance still returns its cached value.